Two projections that build the `last_modified` value for the ED codes and the benefit codes carry an explicit nullable DateTime cast on the null branch that the compiler no longer needs. Remove this redundant-cast noise and any analyzer hints it raises, without changing the values produced.

Both projections set `last_modified` with a conditional. When `EDCODES_Last_Modified` or `BENEFIT_CODES_Last_Modified` has a value, it calls `UtcOrNow`. Otherwise it yields `null` cast to `DateTime?`. That cast was needed when the conditional's type came only from its two branches. Now the type is already fixed elsewhere: either `UtcOrNow` returns a nullable DateTime, or the member being assigned gives the expression a target type. So the cast adds nothing. I should confirm which of the two holds before trusting the build. If the projection is an anonymous type and `UtcOrNow` returns a plain `DateTime`, a bare `null` will not compile.

I only drop the cast. I leave the `HasValue` guard alone, even though it may also be redundant, so behaviour stays exactly the same. Both sites take the same edit so they stay consistent. A test should check that a row with a missing timestamp still produces a null `last_modified` and a row with a timestamp still gets its UTC value.